The BQA RCP client base class still references the old shared VB library: its imports and helper calls (integer parsing, escaping, user messages, termination) all use the former library and prefix. That library is being replaced across the solution by a single renamed library, and sibling modules such as the EITP client, the SMTP sender and the TCP manager are moving to it as well. Until this class follows, it will not compile against the consolidated library. It should build against the new library and behave exactly as it does today.

Today cRcpClntBqaBase imports RalvibexVbLib, RalvibexVbLib.RalvibexVbLib and RalvibexVbLib.cObjectMgr, and calls that library's free helpers by their prefix. RalvibexVb_String2Int32 turns sBqaIndex into m_lBqaIndex before RcpConnect, because the login-ok handler reads it to build the select command. RalvibexVb_Msg reports exceptions raised while parsing a received line, with RalvibexVb_Escaping applied to that line, and it also reports errors from ErrorHandler. RalvibexVb_Terminate ends the process on every disconnect, and again in Disconnect when the status is RS_END. cObjectMgr.DisposeObj and the MSG_ACCEPTSTAT enum also come through those imports.

The shared library is being consolidated under the name AccVbLib. Its helpers now carry an AccVb_ prefix instead of RalvibexVb_ or MideVia_. The other RCP client, the SMTP sender, the TCP manager form and the TCP control are all being switched over together. Once the old assembly is no longer referenced, this file stops compiling. Nothing in its logic is wrong. Only the names it binds to are changing.

I could keep the old Imports lines and add an alias pointing RalvibexVbLib at AccVbLib. That would only redirect namespace names, though. The helper members themselves are renamed, so RalvibexVb_String2Int32 and the others would still fail to resolve. A project-wide import would not fix the prefixes either, and it would hide this file's dependency. The simplest approach matches what the sibling files do: rewrite the three Imports to their AccVbLib equivalents and rename each call to the AccVb_ counterpart with the same arguments. That keeps all modules consistent, and the calls remain greppable by one prefix.

There are edge cases to watch. The file is Option Strict On, so AccVb_String2Int32 must still return an Int32 that can be assigned to m_lBqaIndex without a conversion. Likewise AccVb_Msg must take the same eleven-argument shape the current RalvibexVb_Msg call uses, including MSG_ACCEPTSTAT.MSGACCEPT_SRCHERR and the two trailing Booleans. The EITP client's ErrorHandler uses the same shape with AccVb_Msg, which is reassuring. I still need to confirm the enum member names survived under AccVbLib.AccVbLib. AccVb_Terminate must keep its single string parameter. cObjectMgr.DisposeObj stays unqualified, so it must resolve through AccVbLib rather than any leftover reference. One comment above the disconnect path still mentions RalvibexVb_Terminate by name. I'll leave the code change minimal, but that wording needs a look so it doesn't mislead readers.

Beyond this file, the project's assembly references must point to AccVbLib. Every other user of RalvibexVb_ or MideVia_ names in the solution also needs the same treatment, or the build will break elsewhere. A solution-wide search for the old prefixes and namespaces is the check. The other TelveRen imports (cRcpBase, cTcpMgr) are untouched and should keep resolving as before.

For tests, the main proof is a clean build with no old-library reference left. Behaviourally, I want to pin down several things. First, a numeric BQA index string still ends up in m_lBqaIndex before the login select is built. Second, an exception while handling a received line still produces a message containing the remote endpoint and the escaped line. Third, a disconnect still raises evDisconnected before termination, with the reason text intact. Fourth, Disconnect in RS_END terminates, while other states just move to RS_DISCONNECTED.